The App binding declares its base class as `Com.Cylera.Sdk.V3.Apps.GenericParcelable`, a namespace-local name. The other bound model classes derive from `Com.Cylera.Sdk.GenericParcelable`. App should derive from that same shared base so it resolves and builds like its siblings.

Right now App's partial class names its base as global::Com.Cylera.Sdk.V3.Apps.GenericParcelable. The other partial declaration of App names a different base, global::Com.Cylera.Sdk.V3.GenericParcelable, and a class's partial parts cannot disagree on the base class. The sibling models, such as Order, Employee, MerchantProperties, TransactionData, PaymentRequest, Developer and OrderType, all end up on global::Com.Cylera.Sdk.GenericParcelable. So the fix is to make App name that same base in both of its partial declarations. I will not keep a per-namespace alias, because the others have dropped theirs and that would reintroduce the mismatch.

The interface list already uses Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator, which matches where the siblings end up, so it stays as it is. The other App partial needs the same base change. A test should confirm that App compiles and can be treated as Com.Cylera.Sdk.GenericParcelable, for example by assigning an App instance to that type.